The mini-game managers throw a NullReferenceException whenever the shared SoundManager object is missing. This happens, for example, when a single game scene is opened and played on its own instead of being reached through the normal flow. The crash comes from calls such as PlaySE and StopBGM in the countdown, during game start and on scoring events, and it stops the game from working. Each game should simply run without sound when no SoundManager is present, so designers and testers can launch scenes individually.

Right now GameManager_P05 calls SoundManager.GetComponent<SoundManager>() directly in several places. These are the Timer == 4 countdown cue (PlaySE(3)), FranceReset (PlaySE(27)), the branch that plays PlaySE(26) before it locks every cone, the game-start path (StopBGM then PlaySE(1)), and StartAnimation (PlaySE(2)). Sound playback has nothing to do with game logic. Even so, when the SoundManager field is null each call throws, and whatever follows it never runs: ResetCorns(false), the cone-locking loop, or the Invoke of StartAnimation and FinishAnimation. A missing sound object therefore stalls the game itself.

I'll wrap each call site in a plain null check on SoundManager. I also considered one shared helper in the GameManager base class, or resolving the SoundManager inside the base. Both would be tidier, but they touch the shared base, and probably how the field gets assigned too. G01, G03, G05 and P01 get the same inline guard, so this keeps every manager consistent. The unguarded calls in the other, unshown managers still need to be checked the same way. In the start method, StopBGM and PlaySE(1) can share a single guard because they both depend on the same object. Because of Unity's overloaded == on objects, the check also catches a destroyed SoundManager, not only an unassigned reference. It does not cover the case where the object exists but has no SoundManager component. I'm leaving that alone.

A test should load the P05 scene with SoundManager unset and confirm three things. Start still reaches StartAnimation and FinishAnimation. FranceReset still resets the cones. The countdown at Timer == 4 passes without an exception. With SoundManager assigned, every sound effect should play exactly as it does today.